Two Travel forms each have a write-only `vType` property that does the same job as `ViewType` and `SetViewType`, but the two behave differently. Switching views should have one clear path with one behaviour, so readers stop guessing which setter does what.

In this form, `vType` hides every view with `HideAll`, stores the value in `ViewType`, then calls `SetViewType`. Setting the same value again still rebuilds the screen. The other form's `vType` only forwards to `this.SetViewType(value)`, with no `HideAll` and no assignment to `ViewType`. The same name does different things, and neither can be read back. Rather than making the two setters agree, I'll remove both. Callers then go through `ViewType` and `SetViewType` directly and choose explicitly whether they need `HideAll` first. The `PEXShared.Controls.Renderers` using looks unused here, so it goes too.

Every caller of `vType` still needs a look and has to be rewritten. Callers that relied on this form's setter must keep the `HideAll` step, or stale views could stay visible. A test should switch views and check that only the new view is shown, and that `ViewType` reports it.